When GenerateCwWavFile is called more than once on the same CW_FOREVER instance, the second call's output still contains audio left over from the first call. Each call should produce only the samples for its own text and speeds, so that repeated generation into one output gives predictable audio and length.

Right now the routine builds its element samples into an in-memory `stream` buffer and then hands them on. Nothing empties that buffer at the start of a call, so on a second call the new samples are appended after the old ones. Whatever is passed on from the buffer then probably carries the first call's elements again. The cause is simply a missing reset. I prefer to clear the buffer with `SetLength(0)` right where the per-call setup begins, next to the `dBPS` calculation, rather than create a new buffer each time. That keeps the existing object and writer wiring as they are.

For the test I call it twice with "E" on one MemoryStream, first at 20/20 wpm and then at 10/10, and dispose the instance. The total length should be 44 bytes plus 8·Dit for the first call plus 8·2·Dit for the second, since a 10 wpm dit is twice as long. Using different speeds makes a stale first-call buffer change the total, so a missing reset cannot pass.